BattleRoomInfo is an empty shell. It has no way to be filled, GetTargets and GetAllWaveEnemys return null, and GetDoorDuring and GetMaxRound always return zero. Battle code that asks a room which enemies each wave brings, how long a door stays up in a round, or how many rounds there are gets nothing useful. Rooms need to answer these questions from level data.

Today the class declares mAllWaveEnemys and mAllWaveDoorTimes, but nothing ever sets them, and every accessor returns a default. The room manager is being taught to read the room table and build one room per roomID. Each room gets a waves map keyed by round and a door-times map of round to door to seconds. So the simplest fit is a constructor that takes both dictionaries as they are, rather than having the room parse rows itself. Parsing stays in one place in the manager.

GetTargets uses TryGetValue and returns null for an unknown wave. That keeps the current null contract for callers. GetDoorDuring returns 0 when either the round or the door is missing, and I will note that in a comment, since the manager's wrapper also returns 0 when there is no room. GetMaxRound is the count of waves, one round per wave. That assumes templateNum values are distinct per room; the manager's indexer would silently overwrite a duplicate row, which probably deserves a look. A test should cover a missing wave, a missing round, a missing door, and the round count.